When a chart saves its settings to the cache, the whole stored entry is overwritten with what the chart view model currently extracts. This drops the chart's type-specific settings, the channel lists saved for other tasks, and the axis settings. After the next save or a restart, FFT, table and similar charts lose their configuration. Saving a chart should update only what it owns and keep everything else in the entry.

Today the save path calls ExtractChartSettingsFromViewModel and passes the result straight to _unifiedCache.UpdateChartSettings(ChartId, ...). That replaces whatever the cache held for the chart. The extract only carries what the base view model knows: the identity fields, the current task's channels, position and size, the filter fields and ChannelConfigurations. Everything else in the stored ChartSettings is lost, including TypeSpecificSettings, ChannelsByTask entries for other tasks, and the axes. The settings view model already saves by merging into the stored entry, so this path should do the same rather than build a fuller extract.

So I fetch the stored entry via GetChartSettings(ChartId). If there is one, I make sure its ChannelsByTask exists. I replace only the LastUsedTask key with the extracted list, copy over the identity, geometry, filter and ChannelConfigurations fields, and save the stored object. When nothing is stored yet, the extract is saved as it is. Because type-specific values now survive, the cache has to hand them back as plain string, bool and number values after loading rather than as JSON elements. A test should reopen the store and check those types, and another should check that saving keeps other tasks' channels.